When the approval window offers to update an existing memory, it has to say when that memory happens. It should use plain words that are the same wherever dates appear. A memory with no date should read "No date yet". A one-off date should show its days and how far they are from today. A yearly one should read "Every year" and show the next time it falls, not the year it was first saved in.

MemoryCalendar works out calendar entries for a window, but it has no way to put a single occurrence into words for someone reading it. The new update-review panel needs one string for ExistingDate, built from the occurrence and from today in the user's zone. I'm putting that logic in MemoryCalendar so calendar and review agree on what "next" means. For an annual occurrence I move it to the current year with the existing Shift helper. If the shifted end is already before today, I take next year instead, so a yearly memory that is running today counts as today and is not skipped. One-off occurrences keep their own StartsOn/EndsOn. I keep ProjectedSpan separate and public because other callers probably want the same projection.

The wording: omit the year when the start falls in the current year. Show a range only when end is after start. The distance reads "today" while today is inside the span. Otherwise it counts from the start for future dates and from the end for past ones, with "tomorrow" and "yesterday" for one day. Yearly memories get an "Every year · " prefix. Tests should cover a year-end span that crosses into January, a yearly date that has just passed and so rolls forward, a past one-off reading "N days ago", a null occurrence, and the year showing only when the start falls in another year. Where the AskWelriTia row formats its own date, it probably still needs a look.